The channel type button item wraps the event enum in needless parentheses when it subscribes to and unsubscribes from the channel-type click event. This is part of a wider cleanup pass over the UI and tools code. The goal is clearer, more consistent code with identical behavior.

Right now CUICtrl_TypeBtnItem subscribes in OnEnable and unsubscribes in OnDisable. Both calls go through CGameEvent.AddListener<uint> and RemoveListener<uint>, with EGameEvent.eGameEvent_OnClickChannelTypeBtn and OnClickChannelTypeBtn as arguments. The enum value is wrapped in an extra pair of parentheses that does nothing. It reads like a leftover cast or expression and makes a reader pause. I'm dropping the parentheses in both calls so they stay symmetrical. The event key, the generic type argument and the handler don't change, so the add and remove calls still match exactly and no listener leaks after a disable.

This fits the rest of the same cleanup. That pass covers things like comparing a bool with !flag instead of == false, fixing misspelled field names in the AR panel, and removing an unused local. Nothing here changes behavior, so no new test is needed. A quick check in play mode is enough: enable and disable the panel a few times and confirm that clicking a channel type button still triggers OnClickChannelTypeBtn once per click.